Several scripts reach a GameObject through its own `.gameObject` property before calling `SetActive`, `GetComponent` or setting `name`. Examples are the reward button in the ads script and the ring, label, diamond and how-to objects in the in-game canvas. This redundant indirection clutters the code. It should be removed so the calls read directly, with no change in behaviour.

In `UnityAds`, `rewardBut` is null-checked and then toggled with `rewardBut.gameObject.SetActive(...)` in `Start` and in the reward branch. That branch handles the Scene2 single-ad case and the `rekCount == 2` case. Calling `.gameObject` on a GameObject just returns the same object, so the hop adds nothing. The same pattern shows up in `InGameCanvas` on `circleTextIns`, `go`, `dia` and `howtoGameObject`, which are probably GameObject references from `Instantiate`. I'll call the members directly instead of converting the fields to Transforms or components, because the fields are already GameObjects and changing their types would touch inspector wiring.

This only removes a self-reference, so the null checks, the `rekCount` resets and the "Text"/"Cember"/"getDiamond" naming that `evaluateLevel` relies on must all stay as they are. I still need to confirm that each such field really is declared as GameObject. If one is a Component, dropping `.gameObject` would change what `name` or `SetActive` resolves to, or fail to compile. A check should pin down that the reward button still hides after one ad in Scene2 and after two ads elsewhere.